For IFS and IFS10 databases, a password that contains a semicolon, quote or similar character does not reach the database provider intact. Today the connection string only doubles quotes and never wraps the value, so a semicolon splits it. Any password should arrive exactly as typed, and the connection string should hold only the server, user and password entries.

Today the IFS and IFS10 branch of CreateConnectionString builds the string with string.Format and puts in password.Replace("\"", "\"\""). The quotes are doubled, but the value is never wrapped in quotes. A ';' in the password therefore ends the Password entry early and leaves a stray fragment, and a null password throws NullReferenceException at Replace. I could hand-roll quoting rules next to that Replace, but DbConnectionStringBuilder.AppendKeyValuePair already applies the standard rules. It quotes the value when it holds ';', '=', a quote or white space, and otherwise writes it as is. So I keep server and User Id on plain formatting, append Password through that helper, and finish with ';'. How it treats a null password is something I still need to check.

The test should build the string for IFS10 with "se;cr\"et" and parse it back through a DbConnectionStringBuilder. It should then check that Password comes back whole and that there are exactly three entries, so that nothing leaks into a fourth key. The builder and enum are probably not public, so the test reaches them by reflection.